The painting enemy keeps its two coroutine handles in fields named `Update` and `Attack`. On a MonoBehaviour, a field called `Update` reads like Unity's per-frame message. The two names also look like methods, not stored coroutines. The local Bezier path is called `cr`, which says nothing about what it holds.

Please give these clear, descriptive names that follow the underscore-prefixed private-field style used elsewhere in the enemy code. Behaviour must not change: activation, attacking, giving up on the player, and reset should all work exactly as before. The goal is code that is easier to read and less likely to be misread.

In `PaintingEnemy`, `OnEnable` stores the handle from `StartCoroutine(MyUpdate())` in a field named `Update`. When the painting becomes real, the handle from `AttackTarget()` goes into `Attack`, and the idle loop is stopped through `Update`. If `foundPlayer` goes false during the LeanTween move, the update callback stops `Attack`, resets the state unless the enemy is dead, cancels the tween and restarts the idle loop. The reset path stops `Update`, stops `Attack` only if it is not null, and restarts `MyUpdate` while the object is active.

The logic works. The naming is the problem. A member called `Update` on a Unity component is easy to read as the engine's per-frame callback. Depending on what `EnemyMain` declares, it may also hide an inherited member, which still needs a look. `Attack` reads like an action. The usual pattern in this codebase, for example `_summonCoroutine` in the portrait boss, is `_somethingCoroutine`. So I'm renaming to `_updateCoroutine` and `_attackCoroutine`, and `cr` to `bezierPath`. I'm keeping the existing `this.` prefixes and call structure so the change stays a pure rename. Adding null-guards or restructuring the coroutine handling would mix a behaviour change into a readability change, and it belongs in separate work if it is needed at all. The same cleanup of vague `temp`/`de`/`_tempHP` names is happening in the neighbouring enemy and level-manager classes, so this file matches them.

Every reference has to be renamed together, including the ones inside the LeanTween lambda. Otherwise the code will not compile, or it could bind to something else called `Update`. Because these are private fields, nothing outside the class should be affected, but a search for external uses is worth doing. There is nothing new to unit test. The check is that the project compiles and that, in play mode, a painting still activates on detection, attacks, returns to inactive when the player escapes mid-move, and restarts its idle loop after a reset.